When a call to the rate limiter's Handle is cancelled, or fails after it has taken a slot, the failure is swallowed. The caller gets a usable handle and goes on as if it were allowed to run. When that handle is disposed, it is counted as a completed call. Cancellation and errors should reach the caller, and the slot should be given back without counting as a completed call.

Today Handle waits on _globalSemaphore and then works inside a try. There it decrements _available, reads the completion history and may delay. Any exception, including cancellation of the delay, falls into a catch that returns an ActionOnDispose wrapping ReleaseSlot. The caller cannot tell it was cancelled, so it runs its work anyway. When it disposes the handle, ReleaseSlot probably records a completion time, so the rate window counts a call that never happened. I could keep the current shape and just rethrow after calling ReleaseSlot. I prefer to undo the bookkeeping directly: increment _available and release _globalSemaphore, without touching the completion times, then rethrow.

The catch can be reached before the decrement, for example if a wait inside the outer try is cancelled. Incrementing _available unconditionally would then inflate the count. So I set a flag right after the decrement and only increment when it is set. The semaphore is always released, because it was acquired before the try. A cancellation of the first WaitAsync still throws before any state changes.

A test should cancel the token during the delay and check three things: an OperationCanceledException reaches the caller, the slot becomes free again, and the next call's timing shows no phantom completion.